On the generated answer sheet, when the last group of a block holds fewer questions than a full group, the layout sizes that group differently from the row count. The two then disagree about where groups wrap, so the table ends up with the wrong rows or placement. Layout and row count should agree on that final group.

When the layout finds the widest group, it loops j from i to i + MeiZuTiShu. It fills maxTmpArray only for slots with j < QiShiTiHao + TiShu, which are the questions inside the block. Slots past the end keep whatever value the array starts with, probably 0. ReturnZuNumbers treats those empty slots as 3 options. So for a short last group, the width used to place cells is smaller than the width used to count rows, and the two wrap at different groups. I will set the out-of-block slots to 3 in the layout loop. I could instead change ReturnZuNumbers to ignore those slots, but that would shift row counts for existing sheets whose last group is short, while matching the layout to the counter is a small, local change. The existing j > ChoiceQueIds.Length handling for in-block slots stays as it is.

The test uses 11 questions. Questions 1–10 have 6 options each, and question 11 has 3. After the two full groups, that leaves room on the row. The test should pin that the table has 7 rows and that question 11 with A, B, C sits on that same row, starting at column 18 of row 2.